Two problems show up when the app runs without administrator rights. Removing a registry-based item that lives only under the current user is reported as failed, because the attempt to open the same key under the local machine for writing throws, even when no value sits there. Also, the WinHTTP proxy reset never asks for elevation, so it cannot take effect. Items that need no elevated rights should be removed and reported as removed. The proxy reset should prompt for elevation and stay windowless.

In both removal loops I go through Registry.CurrentUser and then Registry.LocalMachine, and for each hive I call OpenSubKey(regPath, writable: true) before checking whether item.Name exists. Opening the machine hive for writing without rights can throw. That exception ends the item, so an entry that only had a current-user value gets listed as failed, even though the value was already deleted. The existing comment admits this. The write open happens before we know whether there is anything to delete, and that order is the cause.

I'll add a small helper that opens the key read-only, checks for the value, and only then reopens it writable. If the key or the value is missing it returns null, and the existing ?. check already skips null. I prefer this to catching the exception around the machine hive. Catching would also hide real failures where a machine value exists and cannot be removed. Those should still throw and mark the item failed, and with the helper they do. Both loops get the same call, and I'll update the comment. The value could change between the read and the write open, but that risk is small and the later GetValue check still guards the delete.

For netsh, Verb = "runas" has no effect while UseShellExecute is false, so elevation is never requested. I'll switch to UseShellExecute = true. CreateNoWindow does not apply under shell execute, so I'll use ProcessWindowStyle.Hidden instead. The 5000 ms wait and the swallowed start failures stay as they are. A test should pin down three things: a current-user-only value is removed and reported as a success without admin rights, a machine value without rights still counts as failed, and a missing key is skipped quietly.